The filter's interface for controls that offer the "in list" (výčet) operator is named IEnumerable, the same as the .NET collections interface. In the filter form, which fills in DefiniceEnum and switches on ZobrazitOperatorVycet for such controls, every check and cast reads as if it were about collections. The code only works as long as nothing brings System.Collections into scope there. I want the interface to have its own name that says what it is for, with the filter form and every implementing control updated to match, and no change in how the filter behaves.

In the filter form, two places set up the controls that support the in-list operator. One builds extra condition rows inside a loop indexed by j. The other configures the original control using index i. Each checks whether the control is the project's IEnumerable and then casts it over and over. Through those casts it sets DefiniceEnum.PopisColumn from the label text and SqlColumnSyntax from SQLColumnNames, falling back to the column alias. It sets ColumnAlias, and either ProcName from seznamSCudly's ObjektProLoad or AnyObject when there is no seznamSCudly. It gives Hash a clone of AdditionalParms. It also sets ZobrazitOperatorVycet: true for the extra rows, and false on the original control for the HL_REDITELSKA_HOTLINE list.

The trouble is the interface's name. It matches System.Collections.IEnumerable. The bare IEnumerable resolves to our interface here only because this file refers to Hashtable by its full name and probably has no using for System.Collections. If someone adds that using, the name becomes ambiguous and the build breaks. Even as things stand, a reader scanning "c is IEnumerable" will assume a collection check.

I could keep the name and write CYVETO.WinControls.Interfaces.IEnumerable in full everywhere, as TextBoxDatumWhere already does in its base list. I could also add a using alias in each consuming file. Both patch over the clash one file at a time and leave the trap for the next file that needs it. Renaming the interface removes the clash at its source. I'll call it IVycetWhere, which matches the project's existing "...Where" naming for filter controls and the "výčet" wording in the interface's own doc comment. Its members stay the same: DefiniceEnum and ZobrazitOperatorVycet.

In this file the work is mechanical. Both type checks and every cast in the two blocks switch to the new name. Nothing else in either block changes: not the values assigned, not the fallback for SqlColumnSyntax, not the seznamSCudly/anyObject branching, not the hotline exception. Doing it as a pure rename keeps that clear. I could also cast once into a local variable, but that is a separate cleanup and I'll leave it out so the rename stays easy to review.

Other places have to follow. The interface declaration gets renamed. TextBoxDatumWhere's base list changes. Every other control implementing the old interface needs the same edit, and I still need to search the project for those. I also need to search for any other "is IEnumerable", "as IEnumerable" or cast that means our interface. Something with a duplicate file name or designer-generated code may also refer to the old name and needs a look. The risky case is a file that does import System.Collections and where a bare IEnumerable happens to mean the BCL type. Such a reference must not be renamed, so each hit has to be checked for which interface it actually means.

A test should pin down that a filter built with a TextBoxDatumWhere still gets DefiniceEnum filled in. That means PopisColumn, SqlColumnSyntax (with the column-alias fallback when SQLColumnNames has null at that index), ColumnAlias, ProcName or AnyObject depending on seznamSCudly, and a cloned Hash, not the same Hashtable instance. It should also check that ZobrazitOperatorVycet is true on the extra rows and false on the original control when GuidProText is HL_REDITELSKA_HOTLINE. A control that does not implement the interface should be left untouched.